Two behaviours around cameras are wrong. A sampled snapshot range over a time window that falls strictly between two stored records should come back empty, but it is not reliably so today, and it may hand back neighbouring records from outside the window. Separately, when a camera is added with a username and password and cameras.xml has no entry for it, the given credentials do not end up on the new camera address. Both should be fixed and covered by tests, so that history browsing and newly added cameras behave as users expect.

The history test writes a snapshot, calls cam.History.Update three times and checks the prev/next id chains. The records keep their FetchTime only to the second. That means records 0 and 1 can share the same second, and then a window from just after t0 to just before t1 would be inverted rather than a real gap. So I pause for a second after writing the new image before the next Update. That gives a genuine window between two records, and I can assert that GetSampledSnapshotRange over t0 plus one tick to t1 minus one tick, with two samples, returns nothing. My guess is that the sampling snaps each sample point to the nearest record, which drags in records from outside the bounds. The fix belongs in the range code: it should filter to the window, not stop the snapping altogether, so sampling inside a populated window keeps working.

For credentials, the existing test already checks that LoadCameraAddr picks up "ops" for a camera that cameras.xml lists. The gap is AddCameraAddr with an explicit user and password for an address that cameras.xml does not list, here a new 127.0.0.4 camera. I suspect the lookup result, empty for an unknown camera, replaces the caller's values. The caller's values should win whenever they are given, while the lookup still fills in a camera added with nulls. I check that Username and Password on the returned object match, including a password with a space in it, and keep the unresolvable-host error case unchanged.

Other tests in this batch cover UTF-8 decoding and config saving. They are independent of these two cases.